In the board code that builds the arrival and departure state descriptions, the time taken from the end of the remarks text is held in a local named `golLblText`. That name says nothing about what the value is, which makes the code harder to follow. It should have a descriptive name. This belongs with a wider clean-up of unclear or misspelled local names, and the behaviour must stay exactly the same.

When `remarks` contains a colon, the method takes the last `DEPARTURES_STATE_TIME_STRING_LEN` characters of `remarks` and puts them in `golLblText`. It then formats the translated arrival or departure state and that text into the `ARRIVAL_STATE_DESCRIPTION` or `DEPARTURE_STATE_DESCRIPTION` column. The value is the time at which the flight reached that state, but the name hides this. It is unclear what "golLbl" was meant to refer to. I am renaming it to `stateTime` in both branches so they read the same. I am not merging the two branches into a helper, because this pass is about naming only and I want to keep the logic untouched.

The rename is purely local. Each variable is declared inside its own `if` block, so the two uses cannot collide and there are no references outside those blocks. Nothing else in this file has to change, and the companion renames in other files, such as `preceedingArrival` and `steamIn`, are independent of it. There is no new behaviour to test. Existing coverage, if any, should confirm that the description string is still the translated state, a space, and the trailing time from `remarks` whenever a colon is present.